When reading the certificate authorization rule from the XML file in the temp folder, the file handle stays open if deserialization throws. The file can remain locked until garbage collection. The reader should be released on every path, including failures, so the temp file can be reused or removed.

Right now the method creates an XmlReader over the file named by Properties.Settings.Default.TTCertificateName in the temp path and hands it to the XmlSerializer. It closes the reader only after Deserialize succeeds. If Deserialize throws, for example on malformed XML or a type mismatch, control jumps to the catch block and fileStream.Close() never runs. The underlying file stays open until the finalizer gets to it, which can block later writes or deletes of that temp file.

I'll wrap the reader in a using block so Dispose runs on both the success path and the exception path. The explicit Close inside can stay; calling it before Dispose is harmless. I'm choosing using over a try/finally because it is the idiomatic, shorter form. Returning from inside the block still disposes the reader. Nothing else has to change. A test should feed an invalid XML file and then confirm the file can be deleted or rewritten straight away.